When a Kezhi order push arrives with operation type "6", the service only clears the rounding (抹零) amount and reports success. The pushed order content is never applied to the bill. A type "6" push should be processed in full, like other pushes, so the bill matches the pushed order.

In KezhiPushOrderData, case "6" clears the rounding amount. If that update fails, it returns a failure carrying "清除抹零金额失败" and the update's message. On success it simply returns a bare APIResult with State true, and the rest of the pushed order data is dropped. KezhiPushOrderCommon already does the shared work: it gets a bill number through GetBillNo and then continues with the order. It already passes data.fOrderOperType == "6" as a flag to GetBillNo. Its comment says that flag is false, because "6" never reaches it from this path.

The fix is to return KezhiPushOrderCommon(data) at the end of case "6" instead of the bare success. That reuses the existing path and avoids duplicating the push logic inside the case. The failure return for clearing the rounding amount stays as it is. On the "6" path the flag passed to GetBillNo is now true, and the comment needs rewriting to say so. It should also say the old lines are removed earlier in case "6". I still need to confirm that in the case body, and confirm that GetBillNo treats the flag as "lines already cleared". A test should push a type "6" order and check two things: the bill ends up with the new lines and no duplicated old ones, and a failure to clear the rounding amount still returns the error without continuing.